This form still refers to the cloud types through the old `MIVATIX_Cloud` namespace and imports a `MyExtensions` helper namespace. The rest of the project now uses `TMA_Cloud`, so these references no longer match. The file needs to build against the current cloud namespace, with the stale import gone.

Right now `setupRename` takes a `MIVATIX_Cloud.MyFileInfo`, and the form-setup path calls `doConnected(indent, MIVATIX_Cloud.xCloud.isConnected_User())`. Sibling files are moving the same things to `TMA_Cloud.MyFileInfo`, `TMA_Cloud.xCloud` and `TMA_Cloud.CloudML`, for example in `doReopenStuff`, `currentGroupName`, `top_MyDocs_Directory` and `lastFI`. Once that happens, the references here either fail to resolve or point at a type that no longer lines up with callers that pass `TMA_Cloud.MyFileInfo`. I'll keep the fully qualified names and only swap the namespace prefix. That touches the fewest lines and avoids a new using that could cause ambiguity. I'll also drop the `using static MyExtensions.MyExtensions;` import.

Behaviour should stay the same. Rename still reads `isDirectory` and `PathName` from a non-null `fi`, and the form still starts in the user's current connection state. Every caller of `setupRename` needs a look to confirm it passes the `TMA_Cloud` type. If anything in the file relied on the dropped extensions, it has to be found and fixed. The main check is that the project compiles. Beyond that, a smoke test should confirm that opening rename for both a file and a directory still works.